The scenes that build list entries from prefabs give the freshly instantiated GameObject vague or misleading names. In the mission select scene it is `obj`, in the item shop it is `prefab` even though it is the spawned instance, and in the battle log scene it is `obj` next to a component named `item`. This makes the code harder to read and invites mistakes, such as confusing an instance with the prefab asset. I want these locals to have names that say what the object is: a list item, a button, a row. Behaviour must not change at all.

In the mission select scene, the loop over unlocked missions instantiates `missionView` into a local called `obj`. It sets `data` and `missionStartSoundName` on its `MissionUIView`, turns on `clearIcon` when the stage is cleared, and otherwise records the first uncleared entry's transform in `lastCreateItem`. If no such entry exists, it falls back to the entry whose `_MissionID` equals `missionLockID`, then adds the transform to `grid`. `CreateFreeMission` follows the same pattern with its own `obj`. The name `obj` says nothing. Each of these is the grid entry itself, so I'll rename both to `item`. Nothing else in that file uses the name `item`, so there is no clash.

The same problem appears elsewhere. In `ItemShopScene.CreateButton`, the instance is called `prefab`, which is actually wrong because it is a clone of `skilButtonPrefab` and not the prefab. That one becomes `button`. In `NCMBBattleLogScene`, `item` is already taken by the `BattleLogItem` component, so I can't reuse `item` for the GameObject. I'll call it `rowObject` instead, since each one is a row in the log grid. I'll probably also check the other scenes that instantiate into a grid for the same issue.

This is a pure rename, so I'm deliberately leaving the logic alone. That includes the quirk where `lastCreateItem` can stay null when the `missionLockID` row is locked or missing. I'm also not touching the repeated `GetComponent<MissionUIView>()` calls, even though caching them is tempting, because I want behaviour to stay identical and the review to stay trivial. The main risk is missing an occurrence or shadowing another variable, and the compiler will catch the first. No new test is really needed. Running the mission select, item shop and battle log scenes and checking that they populate and centre as before should be enough.